StatusNumeroDelete, which clears the occupied status of a table, counter, card or delivery number, makes every caller pass TemWEB explicitly, even though most callers have no web context. Callers should be able to leave it out, with the same default used across ClasseFuncoesGerais.

Right now StatusNumeroDelete takes StringConnR, arzNumero, arzTerminal, TelaTP and a required TemWEB As Boolean, followed by an optional confirmarLinhasAfetadas that defaults to False. The only reason TemWEB is required is that it is not declared Optional. Any caller that wants the default for confirmarLinhasAfetadas still has to spell out a boolean for TemWEB. This is the same friction I'm removing from sibling methods such as CupomDeliveryUpdate, GeraNumeroNFD, ContaCorrenteProcuraSaldo and EntregaNotaFiscalInsert.

My fix is to make TemWEB Optional with a default of False. Its position and type stay the same, so existing calls that pass it positionally or by name compile unchanged. I'm not adding an overload, because an overload would duplicate the body and could clash with how the optional parameters resolve. The one edge case is a caller that depends on omission meaning anything other than False, and there can't be one yet, because omission doesn't compile today. A test should check that a call leaving out TemWEB behaves exactly like one passing False explicitly.